The Outlook store pane lets users browse a dataroom, and once they open a folder they expect to search the dataroom from there, upload, and create subfolders. No test covers this path. A regression could leave those buttons disabled after navigating into a folder, or make a search return nothing, and it would go unnoticed. I want a test that opens the store pane from the Outlook ribbon, moves into a folder such as Contracts, checks that searching, uploading and folder creation become available, and confirms that searching for "Offer" lists Offer.txt.

The Outlook test class uses a fixed pattern. Each [Fact] only calls Run with the name of a job method on OutlookHost. The job then drives the real add-in objects, such as the ribbon, the explorer context and the task pane factory, against a test server. Current jobs cover mail sending and links. None opens the dataroom store pane or exercises its browse control, so nothing checks the search-inside-a-folder behaviour. I will add a new fact plus a matching job method, keeping the same pattern.

In the job, I open the pane through ribbon.ShowEvdavexOutlookStore, passing a RibbonControl with the existing "showEvdavexOulookStore" id and the explorer as context. Then I locate the single custom task pane whose Control is a DataroomStorePane and find its "browseControl". Clicking through the list view to reach Contracts would be slow and brittle. Instead I build a ListViewItem for the Contracts folder, tag it with the server, its dataroom and the folder, and pass it to the control's non-public HandleNavigated inside a DataLoadEventArgs<ListViewItem>. That matches what the pane's browser reports when it shows a folder. The Services using is probably needed for a type this code refers to, though that still needs a check.

The buttons probably get enabled asynchronously after navigation. So I wait until btnSearch, btnUpload and btnCreateFolder are all enabled rather than asserting straight away. The search also loads results in the background. After I set txtSearchTerm to "Offer" and invoke BtnStartSearchClick through reflection, I wait until lvBrowser holds an item with the text "Offer.txt". Using WaitFor avoids timing flakiness. The expected file name depends on the test server's seeded data, so Offer.txt must exist in that dataroom. The pane lookup uses Single, so the test also fails if the ribbon opens a second store pane.

The test should establish two things. First, navigating into a folder makes search, upload and folder creation available together. Second, a search started from inside that folder returns matching files from the dataroom. Asserting only on the result text keeps the test independent of result ordering and of any extra matches.